The workflow read procedures, such as the one that reads a version of a document instance, can still be built as standalone main programs. When that happens they create their own context, load data stores, commit and close connections, and call exitApplication. They also expose an extra executeUdp entry point. These are meant to be helpers that run only inside a caller's context. That leftover machinery should go, so they do nothing beyond reading and returning data.

Right now pwfgetdocument has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one that takes an IGxContext sets IsMain to false. execute runs initialize and executePrivate, then calls cleanup before it copies AVDoc and AVErrCode into the out parameters. cleanup commits and closes connections only when IsMain is true, but it always calls exitApplication. That means even a nested call made with the caller's context goes through exitApplication in the middle of the caller's work. For a read-only helper this is the wrong ownership model: the caller owns the context and decides when to commit. executeUdp is only a wrapper that turns the error code into a return value, and it duplicates execute.

Guarding cleanup more tightly would keep the dead main-program path alive, so I am removing it entirely. The parameterless constructor, IsMain, the cleanup override, the cleanup call in execute, executeUdp and the now-unused GeneXus.Data.NTier using all go. Only the context constructor, execute, executePrivate and initialize remain. The sibling procedures get the same treatment: pwfgetdocumenttype, pwfgetactivity, pwfgetrestriction, pwfgetactivityapplications, pwfgetactivityattributes and probably others. Any callers of the parameterless constructor or of executeUdp still need a look, because they will stop compiling. A test should check that execute with a supplied context returns the document and WFData.Ok, that the not-found error path still sets AVErrCode, and that the caller's context stays usable afterwards.